The chained hashtable's Add, Remove and Contains methods are hard to read because their locals have meaningless names like lp2, lp, lq and lr. A reader has to trace each one to see that it is a hash, a bucket index, or a node in the chain. The constructor also marks "no bucket accessed yet" with a bare -1. I want these methods to read clearly, using the same descriptive naming that the other hashtable and tree classes are getting. Behaviour must stay exactly the same: same return values, same last-access tracking, same chain order.

Add, Remove and Contains all start the same way. They reject a null string, take Math.Abs of myHashFunction(s) into lp2, reduce it modulo myBucketsSize into lp, and record lp as myLastAccessBucketIndex. Add and Remove then walk the chain with two cursors. lq trails one node behind, and lr is the node being compared. Add appends through lq.Insert once lr runs off the end. Remove unlinks the match through lq.Delete. Contains walks with a single cursor, also called lq. The constructor sets myLastAccessBucketIndex to -1.

The problem is readability, not correctness. The names carry no meaning, and lq means "the trailing node" in Add and Remove but "the current node" in Contains. The existing comments have to make up for this. The one in Remove says lq.Delete() removes the node after lq, "which is lr". The one at the end of Add explains that lq is the last node after the loop. The same two-letter names turn up in the open-addressing table, the linked list, and the binary and AVL trees, so this file is one part of a sweep that renames them everywhere.

I'll rename the two integers to hash and index. The trailing and current chain pointers become previous and node. Contains also uses node for its single cursor, so the same name means the same thing in all three methods. This matches the open-addressing table, where lp2, lp1 and lp become hash, start and index. The two comments that name the old variables have to be reworded, or they will point at names that no longer exist. I'll keep the note that Math.Abs fails on Int32.MinValue, and the note that an empty bucket starts a new chain, as they are. I considered pulling the shared hash-and-index code into a helper. I'm leaving that out, because it changes the structure of the methods, and this work should be a pure rename that is easy to check by reading.

The -1 in the constructor works as a sentinel, so I'll replace it with a named field for the invalid bucket index. That field has to hold -1 exactly. Any code that reads LastAccessBucketIndex, or compares it to -1, would otherwise change meaning. I still need to check whether the field is already declared or has to be added, and to find where myLastAccessBucketIndex is read so nothing depends on the literal in another place.

There are a few things I have to be careful about. Every use of myBuckets[lp] must become myBuckets[index] without missing one. In Add, the new node is still inserted after previous, and myLastAccessElement is still set to previous.Next. In Remove, the head case still just moves myBuckets[index] to the next node. For the loops, a chain with one node, where node starts as null, and a match on the last node both have to behave as they do now. Only names change, so the control flow and the comparisons stay the same.

Tests should pin down the behaviour that stays the same. Add returns true for a new string and false for a duplicate, whether the duplicate is at the head or further down the chain. New strings go to the end of a colliding chain. Remove works on the head, a middle node and the last node, and returns false for a missing string or an empty bucket. Contains sets LastAccessElement to the matched node. LastAccessBucketIndex reads -1 on a new table. A null argument still throws ArgumentNullException.